Pictures stored as base64 text in the database never get turned into files. The conversion loops skip every row, both for the first table and for Transcantime. When the conversion does run for Transcantime, the images go into a date-named folder relative to the working directory instead of under the configured picture base path. Separately, the later step that reorganises saved pictures by day can fail when a stored path has no folder component.

All three should work: base64 pictures get saved as .jpg files, Transcantime images land in a dated folder under the base path, and malformed paths no longer break the run.

In both conversion loops, a row whose first column does not contain ".jpg" is treated as a base64 image. The guard before decoding is `File.Exists(...Rows[0][0])`. It always looks at row 0 instead of row j, and it is not negated. A base64 string is not a file path, so the check is false and nothing is ever decoded. What the check is meant to say is "only convert when this row's value is not already an existing file". So I'll use `!File.Exists(Rows[j][0])` in both places.

In the Transcantime loop, `transcantimePictureBasePath` is overwritten with just the formatted date "dd-MM-yyyy". That throws away the configured base path, so the directory is created relative to the current directory. It also means every later iteration has lost the configured base path and overwrites the variable again with just the date. I'll keep the base path intact and build a local `dayPicturePath` from the base path, a backslash, and the date. The directory-exists check, the CreateDirectory call and the saved file path then all use that local. This stops the loop from mutating shared state, which overwriting the variable again with a concatenation would not.

In the later loop over `dataTable`, the stored path is split on backslashes and `patharray[Length - 2]` is read as the day folder. If the value has no backslash, or is empty, Length is 1 and indexing at -1 throws. Skipping those rows with `continue` fits the loop's purpose. A path with no day folder can't be relocated by day, and skipping one row shouldn't abort the rest.

The update statements that write the new path back stay as they are. A test should check that a base64 row produces a .jpg file, in a dated folder under `transcantimePictureBasePath` for the Transcantime case. It should check that the row's pic column is updated to that path and that rows already holding ".jpg" are untouched. It should also check that a path value without a backslash is skipped without an exception. Whether the first loop's folder layout has a similar base-path issue is something I'd still look at.